In the network topology designer, undoing or redoing certain edits can crash with a null reference. One case is restoring the MODBUS interface preview port. The other is changing the MODBUS interface on an ASDA2-series device. Both crash when the matching port-list row does not exist. The shape, port infos and connections should still be restored without the crash, and the port-list UI should be updated only where a row is present.

Two recover paths write to a port-list model without checking it first. In the first, the "Interface-Preview Port" update assigns `SelectedFiedlbusType` on `recoverPortListModel_CopyView` from `CurrentSelectedMODBUSInterfaceTypeForShowNWParaSetting`. In the second, the ASDA2 branch calls `UpdateASDA2MODBUSInterface` and then sets `recoverPortListModel.PortType`. The comment there already admits the row "is dereferenced without a null check". These models are probably looked up with something like FirstOrDefault, so they come back null when the port list has no matching row, for example when the view is closed or the row was never built. The throw then cuts off the rest of the recovery, including the connection removal guarded by `recoverConnInfo is not null`.

I'll wrap each assignment in a null guard, using `!= null` rather than the `is not null` style the nearby code already uses. I won't return early, because the interface and shape changes in `UpdateASDA2MODBUSInterface` and the later connection cleanup must still run. Only the UI refresh of the missing row is skipped. I'll also reword the comment so it states the intended behaviour. A test should run the ASDA2 interface-change undo and the preview-port recovery with no port-list row present. It should check that no exception is thrown and that the port infos and connections are still restored, and that `PortType` and `SelectedFiedlbusType` are still updated when the row does exist.